The lookup "find the device model's block for a module and channel, then read one named field from it" is copied inline in several places. This includes GetGainValue and Field in this class. Each copy repeats the same null and missing-block checks. The copies should share one lookup so they cannot drift apart.

GetGainValue and Field each call DevCmd.Row(this, module, chan). When a row comes back, they look up row.mdindex in Blocks and reflect on the block's type for a field: "Gain" in one case, the part after the dot in the other. A missing row, block or field gives null. In other files, the Value helper and GetFromViewValue spell out the same steps against CSysMess.CurMess, each with its own early returns. I'd rather not leave this as a quirk repeated four times. I'll add a static GetValue(dm, module, channel, field) in DevCmd, next to Row and SendBlock. It returns the raw object, or null in any of the three missing cases. Each converting caller keeps its own conversion: Convert.ToInt32 or ToDouble, with 0 for null.

Returning object, not double, matters here. Field needs an int and GetGainValue returns the value unconverted. A typed helper would force one of them into an extra conversion. Field still splits on '.' and uses p[0] and p[1]. A param without a dot still fails at p[1] the same way it does now. I'm not changing that. A test should pin down three things: null for an unknown module, for a row whose block is absent, and for an unknown field name. A present field should give its value unchanged. Field and the double readers should give 0 in the null cases.